Several page-building locals in the CALRILIO views have names that say nothing, or the wrong thing, about what they hold. Examples are a label called `end` that shows the total hours and an empty spacer called `SignOff_Button`. These should be renamed to describe their actual role, so readers don't misread the layout. Behaviour must not change.

In this page a `Label` named `end` is bound to `TotalHours` and added to the `Hoursworked` stack. An empty horizontal `StackLayout` named `SignOff_Button` is used only as the view of an 80-high `ViewCell`. The comment already says it is kept empty to add space below the sign-out button. Neither name matches what the object does, and `SignOff_Button` suggests a button that isn't there. I'm renaming them to `hoursLabel` and `signOffSpacer`. `signOffSpacer` also follows the camelCase style the other locals use. The job is only the declaration and every reference, so the `SetBinding` call, the `Children.Add` call and the `ViewCell` assignment must all follow.

This is part of a wider cleanup that gives the other pages the same treatment: `btnLogin`, `syncStateLabel`, `versionLabel`, `recurrenceLabel` and `totals`. All of these are method-local variables, so no callers outside the methods need touching. No test is needed beyond the build compiling. A quick look should confirm the hours label still shows `TotalHours` and the 80-high spacer cell is still there.